The MySql backup class can export the current database's table definitions and data to an SQL script, but it cannot read that script back in. A backup like that is only half useful, because restoring it means running the file by hand in another tool. Add a way to import such a script through the same already-open command connection, so that a backup made by this class can be restored from inside the application.

Today the class writes a script: create statements and data for every table, with foreign key checks turned off around them and restored by "SET FOREIGN_KEY_CHECKS=1;" at the end. It uses the command object it was given, whose connection must already be open. To restore, I need to run that script. I can't hand the whole file to one ExecuteNonQuery, because that leans on how the connector handles multi-statement batches. Splitting the text on every ';' is also wrong, since exported INSERT values can contain semicolons inside string literals. So I read the file as UTF-8 and walk it one character at a time. I track whether I'm inside a single-quoted, double-quoted or backtick-quoted span, and I only end a statement at a semicolon that falls outside any quote.

Inside single or double quotes, a backslash escapes the next character, so \' doesn't close the string. Backticks have no backslash escaping. A doubled quote such as '' closes and reopens the span, and that still leaves it balanced. Comments aren't handled, which is probably fine because the exporter doesn't write quotes inside them, but that assumption needs checking. Any trailing text after the last semicolon is also executed, and blank or whitespace-only pieces are skipped so nothing empty gets sent. A test should export a table whose values contain ';', quotes and backslashes, import it into an empty database, and compare the rows.